Updating or deleting a KeyPerformanceIndicator probably cannot load the row already stored for the same EntryID. That means it cannot confirm the row exists, and it cannot catch a concurrent edit. It should fail with the standard update-check or version-conflict message, the same as the other entities in CRUD.

The CRUD partial class already has a fetch-by-id helper, JobOpeningById, for job openings. Nothing gives the KeyPerformanceIndicator code its stored row plus a concurrency check. The sibling entities are getting the same fix: BailRequestAttachmentType gets its own check instead of borrowing BailRequestAttachmentCheck, and CorporateGroup gets GetOldModel. So the KPI update path probably refers to a helper that does not exist yet; I still need to look at that caller.

I'll add a private static async GetKeyPerformanceIndicator(row). It selects from dbo.tbKeyPerformanceIndicator by EntryID through a SqlParameter passed to Utils.V, rather than the string-concatenation style JobOpeningById uses, and maps the result with DTO.KeyPerformanceIndicator. A null result, or anything other than exactly one row, throws Utils.MsgUpdateCheckError. A SysRowVersion that differs from the caller's throws Utils.MsgDBVersionConflict. Otherwise it returns the stored row, so the caller can diff it against the new values.

Tests should pin three cases:
- A matching row and version returns that row.
- A stale version raises the conflict message.
- A missing EntryID raises the update-check message.